The GXPair3 strategy's CSV parameter import reaches the trading mode and trading style enums through an explicit "Data." prefix. That is out of step with how these types are now referenced. The import should use the same types the rest of the code uses, so it keeps compiling and still reads those two columns into valid enum values.

While reading a parameter row, the import advances csvIndex column by column. For the trading mode and trading style columns, it trims the field, converts it with EnumHelper.ToEnum into Data.TradingMode or Data.TradingStyle, and passes the result through EnumHelper.CheckEnum before setting param.TradingMode and param.TradingStyle. The explicit "Data." qualifier probably no longer matches where these enums live or how they are imported. It could leave the name ambiguous or point at the wrong type. I am not confident which, so I still need to check the usings and the enum declarations.

I'll drop the prefix and name TradingMode and TradingStyle directly, so they resolve like the other references in the project. Column order and the CheckEnum validation stay as they are. I also need to find other places that still write Data.TradingMode or Data.TradingStyle. A test should import a row with known mode and style text and check that both properties get the expected enum values. It should also check that every column after them still lines up, starting with MaxExposureQty and MaxLoss.